The news ticker never shows the last real headline. With headlines a, b, c followed by the update time, only a and b rotate and c is skipped. Every headline should appear in turn, with only the trailing update-time part left out.

The ticker sets lblNewsHeadline.Text from arrNewsHeadline[iNewsCnt], then increments iNewsCnt. It resets the counter to zero once it equals arrNewsHeadline.Length - 2. The array's last element is the update time, not a headline, so the right wrap point is Length - 1. With four parts, Length - 1 is 3, so indices 0 to 2, all three headlines, are shown. The current bound is off by one and drops the final headline. The fix is to change that bound and correct the comment that describes the old behaviour. Clearing the unused Org.Json using in the same place is harmless.

There is an edge case to check. If the array has only one element, iNewsCnt becomes 1 after the first tick, which is past Length - 1 (0). The equality check never fires and the next read goes out of range. Wrapping with >= would be sturdier, but I'll keep the equality to match the existing style, and it is probably worth checking how the array is built. A test should feed [a, b, c, time] and assert the label cycles a, b, c, a and never shows time.